Two parameter names in the updater code point readers the wrong way. `ReadHashFile` takes an array called `fileName`, but the array holds the lines of a hash file, each split into a file entry and a hash. `makeUpdateFileList` takes a `short` called `flag`, but the value chooses between a firmware list CSV and a channel plan list CSV. Anyone maintaining this code can misread what the callers pass in. Please give both parameters names that say what they carry, and update the XML doc comment to match. Behaviour must not change.

`ReadHashFile` resizes `pFileHash` to the length of its `string[] fileName` argument. It then goes through each non-null entry, removes spaces, and splits on "=" or "#". The first piece goes into `file` and the second into `hash`. The argument is therefore a set of text lines from a hash file, not file names. The name `fileName` suggests a list of paths, which is misleading, especially since `FileHash` has its own field called `file`. In `makeUpdateFileList`, the `short flag` argument decides the parsing: 0 means firmware list CSV, 1 means channel plan list CSV. "flag" gives no hint of that.

I am choosing a plain rename: `hashLines` for the first and `fileFlag` for the second. It touches only the method signatures, their bodies and the `<param>` tag. I considered replacing the short with an enum for the CSV type. That would change the signature type, and every caller would have to change with it. That is more than a readability fix, so I am leaving it alone for now. The existing inline comments, "Firmware List CSV" and "Channel Plan List CSV", already explain what the values mean next to the name.

C# allows callers to use named arguments. If any caller writes `fileName:` or `flag:`, it will stop compiling, so I still need to search the project for such uses. `ReadHashFile` is public, so callers outside this class may pass arguments by name too. Positional calls are not affected. In the bodies, every reference to the old name must be renamed: `Array.Resize`, the loop bound, the null check and the split. If one is missed, the code will not compile, so the compiler will catch it.

The logic does not change, so the tests only need to confirm that. For `ReadHashFile`, lines such as "a = b" or "a # b" should still produce the trimmed `file` and `hash` pairs, and null entries should still be skipped. For `makeUpdateFileList`, 0 and 1 should still select the firmware and channel plan parsing paths.